Several payroll entity classes in the Ber namespace lack columns that the data model now carries, and their property setters are written in mixed styles. The entity classes should match the model and share one setter layout, so the code stays consistent and easy to scan.

In this class, the KTGHELYAZON and SZAMFAZON setters are spread over several lines. Each calls ReportPropertyChanging with the property name, assigns the backing field through StructuralObject.SetValidValue(value), and then calls ReportPropertyChanged. In the sibling classes I am adding scalar properties such as Mertek, MODDATE and MODNEV, and I write those setters as a single line. Leaving the old multi-line form here would leave two layouts for the same pattern. So I collapse these two setters into the same one-line form. I could instead expand all the new setters to the multi-line layout, but the compact form keeps the larger entity classes shorter.

Behaviour must not change. The calls, their order, the property-name strings and the non-nullable SetValidValue overload all stay the same. Both properties stay int with IsNullable=false. This class needs nothing else. A test should confirm that setting either property still raises the changing and changed notifications in order with the correct name.